A job's mount-quality condition (type 5) shows one number in its text but checks a different one. A player whose best mount meets the quality the text displays can still fail the condition, or pass when they should not. The check should use the same quality the player sees.

In JobChangingCondition, case 5 finds the highest Quality among PLAYER.m_petInfo_list. The starting value is -999, so a player with no pets fails. The result is then compared against sp1, but the detail text formats sp2. The comment even admits this: it checks sp1 while the text shows sp2. So the displayed requirement and the real requirement come from different fields of the "type:sp1:sp2" condition. I'll compare quality >= sp2 and fix the comment to match. The other direction, showing sp1 in the text, would change what players are told, and the text is the visible promise. Having no pets still fails any normal sp2.

For the test, I reply with a pet list holding a single Pony (type 50000001), which by my understanding has quality 2. Then I build conditions by splitting "5:0:3" and "5:0:2" on ':' the way the job's condition list does. "5:0:3" must fail and "5:0:2" must pass. sp1 is 0, so the old code would have passed both.